The drop-down converter on list-backed string properties only works when the caller passes a type-descriptor context whose PropertyDescriptor is that same property. If a host or designer asks for the standard values with no context, it fails instead of returning the list. The converter should return the property's list items no matter what context it receives, including none.

Today, when strListItems is set, the Converter property returns a fresh ListItemsConverter. That converter's GetStandardValues casts context.PropertyDescriptor to PropertyStringItem and reads its ListItems. A null context therefore dereferences null, and a context pointing at some other descriptor would fail the cast. The converter is built by the property that owns the list, so the list is already at hand when it is created. I'll pass strListItems into a new constructor on ListItemsConverter, keep it in a field, and build the StandardValuesCollection from it. I'm not adding guards for null or wrong-typed contexts, because they would still depend on the context. Handing the list over at construction removes that dependency entirely. The converter stays non-exclusive, since GetStandardValuesExclusive isn't overridden, so free text can still be entered.

The test for the HTML link label currently sidesteps the bug with a private Context class that wraps the descriptor. I'll drop that class and call GetStandardValues(null), still asserting that index 5 is "_top". The small TypeDescriptor helper in the test only wraps System.ComponentModel.TypeDescriptor.GetProperties, and its name shadows the framework type, so I'll inline that call too. The null-context assertion is the regression to pin down. The rest of the test, covering round-tripping target and text through SaveProperties and LoadProperties, keeps its current behaviour.